A food that has no picture in the player's inventory cannot be collected today. Touching it fails with a null reference instead of taking up a slot. Resetting it, for example after handing the foods to the chef, fails the same way. Foods without a picture should still be collected into the next slot, count toward the player's food total, and be handed over and reset like any other food.

Right now, when `wholeInventory` exists, `FoodCollect` looks up an object named after the food plus "Inventory". If it finds none, `inventoryFood` stays null, and the existing comment admits that collecting then fails at `SetActive`. The same dereference happens in two more places. `ingredientReset` hides the picture again, and `SetPosition` moves the picture into a slot. So any food without a picture breaks collection and give-away. I could require every food to have a picture, but that is exactly the constraint we want to drop, so a null picture should simply mean "nothing to show."

I'll guard each use of `inventoryFood`. The collect path and `ingredientReset` skip `SetActive` when it is null. `SetPosition` returns early, because there is no image to place. Everything else still runs as before: deactivating the world object, setting `numCollected`, and shifting the later slots down in the reset. The comments need updating to match. A test should add a bare food with only a trigger collider and `FoodCollect`, then collect it as the third item. It should check that `numCollected` and the player's `numFood` are both 3. After giving the food to the chef, it should check that the level passes, the food is active and uncollected, and `numFood` is back to 0.